The configuration form's code is hard to read and search. Several identifiers are misspelled: the monthly update radio button, the method that enables or disables the update controls, and the port-conflict check. The registry handles go by meaningless names like key1 and key2. The build also produces compiler warnings from locals that are assigned and never used, and the code has casts and ToString calls that do nothing. I want the code cleaned up so names say what they mean and the warnings go away. The form must look and behave exactly as it does now, including its localized labels and what it writes to the registry.

The form keeps a RadioButton field named radiomonthy. The control-enabling helper is setControllStatus, and the port validation is hasChannelConficts. Each of these is referenced from several places. The field appears in the designer setup, the localization block, the checkbox handler, the registry save and load code, and both branches of the enabling helper. The conflict check is called from setRegStatus and from the database-port save path. Elsewhere the code opens HKLM\Software into key1 and the product branch into key2, in setRegStatus, getRegStatus, the service-settings reader and the DB port writer. The names tell a reader nothing about which handle is which.

The warnings come from a recurring habit. The code catches an exception, copies ex.Message into a local (tempstr, err, strTempErrorMessage, strTempErrorMessage2) and never reads that local. GroupChatConfig_Load also calls Assembly.GetExecutingAssembly into asm and never uses it. There is noise as well: "GroupChat Server" is cast to string, and textBoxDBPort.Text gets a ToString() call even though Text is already a string.

I'll rename the three misspelled identifiers to radiomonthly, setControlStatus and hasChannelConflicts. I'll rename the registry handles to keySoftware and keyBranch everywhere they appear. Where a catch only stashed the message, I'll drop the variable and write catch (Exception). In the last handler the message really is shown, so I'll assign ex.Message straight to richTextBoxMessages.Text and skip the temporary. I could have reached for a broader refactor, such as wrapping the registry keys in using blocks or merging the duplicated read code. I'm holding back on purpose, because this change should be a pure rename and tidy with no control-flow differences that need re-testing.

The part that needs care is string literals that look like identifiers. The designer still sets Name = "radiomonthy", and the localization line still calls rm.GetString("radiomonthy"). The resource files are probably keyed on that spelling. If I changed the lookup, GetString would probably return null and the label would go blank, so both literals keep the old spelling and only the C# field changes. The companion form in the web-control opener follows the same rule: bntOK becomes btnOK as a field and handler, while its Name stays "bntOK". Removing the Assembly call is harmless because nothing reads asm. I still need to check whether System.Reflection is used anywhere else in the file before touching the using list; I'll leave that import alone unless it turns out to be dead.

Since these are private members, I expect nothing outside the class to refer to them. I'll still search the project for the old spellings in case a .resx file or a second partial class mentions the field or the methods. The opener form's Click wiring has to point at the renamed btnOK_Click, or the build breaks.

For verification, the build should compile cleanly, with the unused-variable warnings from these catch blocks and the Load handler gone. Behaviour should match what the form does now. On load, an existing "monthly" registry value should still check the monthly button. Unchecking auto-update should still select monthly and disable the interval controls. The monthly button's caption should still come from the localized resource. Applying settings should write the same registry values, including strupdatebutton, intRemainingTimerVal and strjabberdbconstring. Duplicate ports should still be rejected with the channel-conflict message.